Races that are meant to swim fast, and characters with Deft Explorer's Roving option, currently swim at the same speed as everyone else. That perk does nothing in play. Swimming should be quicker for them, by their racial bonus plus any Roving bonus.

Nothing in this file touches swimming right now. The racial body data can probably already report a swim-speed bonus, through FefRaceBody.SwimSpeedBonus, and FefOptionalFeatures.RovingSwim for Roving. But the game reads Character.m_swimSpeed inside UpdateSwimming, and nobody changes it. I will patch UpdateSwimming with a prefix and a postfix. The prefix saves m_swimSpeed into __state and, for players only, multiplies it by one plus the race bonus plus the Roving bonus. The postfix always restores the saved value. I scale the field only for the length of that call, not permanently. A permanent change would build up over repeated calls and would leak if a player changes race. NPCs keep their speed untouched.

The stamina perk is a separate change: halving the swim cost for these races happens in the UseStamina patch. Tests should check three things. A swim-speed race swims faster. A race with no bonus and no Roving keeps its vanilla speed. m_swimSpeed is back to its original value after each UpdateSwimming call.